The command-forwarding calls to OnIndicateAction do not agree on what goes in the third argument. This menu's handlers pass a CommandScope value. Elsewhere the toolbar, the references panel, the item selector and the text control's link and search items each pass a value from a different enum. The host therefore cannot treat that argument as one thing, and the mix makes the calls hard to read and easy to get wrong. Every caller, this menu included, should pass a value of one shared kind. Each handler should otherwise forward exactly the same command, numbers, text and event arguments as today.

Every click handler in this menu does one thing: it calls OnIndicateAction with this, one CommandType, CommandScope.Root, five zeros, an empty string and the incoming event args. That covers Print, PageSetup, Close, Cut, Copy, Paste, Back, Forward, the help items, ZalveRoontheWeb, ModellerNetwork, AboutZalveRo, FarLeft, ToTheMiddle, FarRight and SplitterAsLast. As the comment says, the menu prints, closes and moves nothing itself. All the meaning lives in the arguments, so the type of that third argument matters even though the handlers carry no logic.

The trouble is that the other callers of the same event fill that slot from unrelated enums. The toolbar uses ModuleActionType.DesignerTool, the references panel uses ContentType.Reference, the item selector uses ObjectType.None, and the link and search items use ActionTarget.None. That only compiles if the parameter is loosely typed, or if each class declares its own version of the event. Either way, the receiver cannot tell one kind of value from another. I am moving every caller onto ShapeKind so the slot means one thing everywhere. In this menu, that means CommandScope.Root becomes ShapeKind.Root in each handler. The CommandType, the zeros, the empty text and the passed-through e all stay as they are.

I could keep the per-class enums and convert at the host, or leave this menu on CommandScope because its value is always Root. Both options leave the split in place, and every new caller would then have to pick an enum again. A single type also fits the item selector, which already casts theRow.ObjectTypeID through ushort into ObjectType for BrowserState.IsHiddenObjectType. So the object-type lookup and the command slot end up on the same enum. That only holds if ShapeKind actually declares Root, DesignerTool, Reference and None. I still need to check that before the other files will build.

The main edge case is numeric identity. If any receiver switches on the raw integer, or stores it, then Root, DesignerTool, Reference and None need values under ShapeKind that it still reads the same way as the old members. Otherwise a Print from this menu could be read as something else. I want to check how the host's handler for OnIndicateAction branches on the argument, and whether anything persists it. The cast from ObjectTypeID has the same dependency: the enum's values have to line up with the lookup table's IDs, including the ones the selector filters out explicitly, such as 17, 15 and 61.

Beyond the files I am touching, the event's delegate and every OnIndicateAction declaration probably need their parameter typed to ShapeKind. Any receivers that compare against CommandScope, ModuleActionType, ContentType, ObjectType or ActionTarget need the same switch. Callers I have not reached yet will fail to compile once the signature narrows, which helps me find them. Whether the old enums can go afterwards depends on whether anything else still uses them, and that still needs a look.

A test should raise each menu click and record what reaches the host. It should confirm the expected CommandType, ShapeKind.Root, five zero integers, an empty string, and the same EventArgs instance that was passed in. Similar checks on the toolbar's Find button should confirm that ClearFind still arrives before Find. A check on the search items should confirm that the selected text passes through unchanged, even when it is empty.